When the timeline searches back for the place or replace tag at a given depth, it cannot tell apart different characters placed at that same depth over time. It should match on both depth and character ID, while callers that pass an ID of 0xffff still match on depth alone.

Right now GetDepthIdOfReplaceOrAddTag packs the tag's depth into the high 16 bits and a hard-coded -1 into the low 16 bits. Every PLACE or REPLACE tag at a depth therefore gets the same key, ending in 0xffff. The backwards scan over tags compares that key with requestedDepthID, so a request matches only when its ID half is 0xffff. In that case it simply returns the latest tag at that depth, even if that tag placed a different character.

I will pack tag.id into the low bits so that an exact comparison checks both depth and character. Some callers probably rely on depth-only lookups. So when the requested id has low bits of 0xffff, I also accept any tag whose high 16 bits equal the requested depth. I skip the -1 key that non-place tags probably return. I prefer this to a separate depth-only search because it keeps one loop and one key format.

Edge cases: an id and depth that are both 0xffff pack to 0xffffffff. As an int that is -1, the same as the sentinel. This could already happen with the old key, so it still needs a look. Tests should cover three cases: two characters placed at one depth resolve to their own tags, a wildcard id finds the newest tag at that depth, and a wrong id finds no match.